The EPUB explorer assumes every book keeps its package in an OPS folder and that it is always editable. Books laid out under OEBPS/ pick the wrong paths for navigation, imports and new chapters. The spine grid can cut off longer chapter paths. A read-only book's plain-text window still offers Save. These should all work, and a read-only book should still be able to be saved under a new name.

The read-only test in this explorer suite only checks that the spine's editing buttons are disabled and that mEdit stays enabled. Now the text editor window takes a readOnly flag. When it opens from a read-only editor, its Save item should be disabled and its text box read-only. I want the test to click mEditText on the spine. It then takes the last open form and asserts that the first ToolStrip item is disabled. Then it closes the window. Read-only should not trap the user either. So the test chooses a random .epub path under TestHome.Folder and answers the file dialog with it. It runs "Save As..." and asserts that the copy's OPS/content.opf contains "A Sample Book". It also asserts that the editor's title now names the copy's file.

The second layout matters because the package code now resolves paths through Package.ToOPSFile rather than a hard-coded "OPS". The other fixture, oebps.epub, has a chapter with a longer path. After the existing checks in the layout test, I reopen with OpenOtherLayout. Then I walk every spine cell and assert that its width is at least TextRenderer.MeasureText of its value in the grid font, so nothing is clipped. I pass the value as the assertion message so a failure names the cell. I still need to confirm how the spine columns get their width.